When the serial port fails while the Argox whole-text print runs, the caller still reports success and shows "Evrak Yazdırılıyor." right after the "Evrak Yazdırılamadı" error. The failure should reach the caller so it returns false and no success message follows.

Today direkYazdirMetin is void. It opens a SerialPort and writes the text, and if anything throws, it closes the port and shows "Evrak Yazdırılamadı". The exception never leaves the method. The caller, probably YazdirArgox3230B_topluString judging by the test, joins the text and calls it, then sets hatasiz = true, sleeps and shows "Evrak Yazdırılıyor." unconditionally. The comment there already admits that getting past the call does not mean the text was sent. I could rethrow from the catch, but the method shows its own error message, and the callers probably depend on it swallowing the exception. So I'll have it return bool instead: false after the error message, true after the try/catch. The caller returns false early and skips the success path.

Any other callers of direkYazdirMetin still need a look, since they can now check the result. The test should write a temp file and call the whole-text print against a failing port. It should assert that the print returns false, that "Evrak Yazdırılamadı" was shown, and that "Evrak Yazdırılıyor." never was.